Firmware updates can go wrong when something fails early. In the GD update, if opening the file on the device fails on every retry, the update does not stop cleanly and the local firmware file is not released. In the ESP backpack update, a missing or unreadable firmware file is only found after the board has already been switched into backpack-update mode. Both failures should stop the update early without leaving the device or the file in a bad state.

In the GD path, the code retries `OpenFile` on the device with a 5000 timeout. The `else` branch just reissues the call and never checks whether this was the last attempt. When every attempt fails, the code probably carries on with a failed `response`, and `fileWithNewSofwareGd` stays open. I will check inside that branch whether `i` equals `numberOfAttempsFOr_SetBlockFile`. If it does, I close the stream and return -1, which matches the error return style. I still need to confirm the loop bounds, so that `i` actually reaches that value on the final iteration and the check is not off by one.

In the backpack path, the `FileStream` is opened only after `SetEthBackpackAccess(true)`, `SetAddrMb(247u)`, `GetId` and `SetAccessAll(false)`. If the constructor throws, the board is left detached from the backpack, pointed at address 247, and with access disabled. Whatever cleanup the later `try` does never runs. Opening the file first is simpler than wrapping the state changes in another handler. A failure then happens before any device state changes, so there is nothing to undo. Tests should cover two cases. First, `OpenFile` fails on every attempt: the update returns -1 and the local file is closed. Second, the backpack firmware path is missing: none of the access or address calls are made.